When one audio compression item is assigned from another whose stored settings include a channel mask, the sample rate comes across but the channel mask is lost. The target keeps its old speaker layout. Copying settings between items should carry the channel mask along with the other stored values, so the configured speaker layout is not silently dropped.

In both assignment branches of DSAudioCompressionItem, the code handles an assigned ChannelMask in `__VCL_TMP_Storage__` by reading the ChannelMask property into a local Speakers variable and calling FromInt on that local. If Speakers is a value type, which this behaviour suggests, FromInt changes only the copy. The property setter never runs, so the mask is discarded while SamplesPerSec, which is assigned directly, works. The related namespace code calls FromInt straight on the property, and that probably has the same problem.

The fix is to build a Speakers value from the stored integer and assign it to ChannelMask, so the setter actually runs. I could instead call FromInt on a temporary and then write the temporary back, but one direct assignment is clearer and matches the other SamplesPerSec-style lines. This relies on Speakers having a constructor that takes the integer mask, and I still need to confirm that. The same edit goes in both branches and in the sibling code that calls FromInt on the property. Running the setter may now trigger whatever side effects it has, before SuppressInitiailize is set, and that still needs a look. A test should assign from an item with a stored ChannelMask and check that the target's ChannelMask equals that value.